Drawing a PDF417 symbol onto a Graphics only comes out right when that Graphics uses pixel units. With any other page unit, such as millimetres, the symbol lands in the wrong place and at the wrong size. Separately, a transparent symbol saved to a format that has no alpha, such as JPEG or GIF, can lose its background and probably fail to scan. Callers should get a symbol that fills exactly the requested area in any page unit, with their page settings left unchanged. Transparent symbols saved without alpha should still read.

Right now `ga`, which backs `DrawPDF417ToSize`, turns x, y, cx and cy into pixel values through `Inches(...) * gr.DpiX` or `gr.DpiY`. It then passes that rectangle to `Render` without regard to `gr.PageUnit`. If the caller has set millimetres, those pixel numbers are read as millimetres, so the symbol is misplaced and badly oversized. My fix is to switch `gr` to `GraphicsUnit.Pixel` with a `PageScale` of 1 around the `Render` call, then restore both in a finally block. I prefer this to converting the rectangle into the caller's units, because `Render` sizes modules in whole pixels and that only works in pixel space. The DataMatrix `DrawMatrixToSize` has the same problem and gets the same treatment.

For saving, `Render` leaves the bitmap untouched when `myTransparent` is set. A format that drops alpha then probably renders that area dark under the black bars. I'll give `Render` a `keepAlpha` flag, true only for PNG, so that it clears to white first when alpha is not kept. Clipboard output also passes false.

The existing drawing test can't catch the unit bug because it draws in pixels. I'll rewrite it to use a 254 dpi bitmap, which is 10 pixels per millimetre, clear it to gray, and set millimetres. It then draws 5,5,60,40 mm and expects gray at 49,49 and 650,450 and white at 50,50 and 649,449. It also checks that the symbol decodes and that `PageUnit` is still millimetres. A second test saves a transparent symbol as .jpg and .gif and decodes both. I still need to confirm that the `Save` helper accepts an extension.